HEVC QuickSync encoding with hardware filtering picks the wrong device on Windows when the hardware context is DXVA (D3D9). Those setups should select the GPU by adapter index, like D3D11 does. Today they fall through to the DRM-node path, which does not fit Windows.

In SetupHardwareDeviceForFiltering for VideoEncoderHevcQsv, the code sends D3d11va and D3d12va contexts to QsvDecoderCommandsWindows.SetupHardwareDeviceForFiltering, which picks the device by adapter index. Any other framework goes to the DRM-node branch. The comment says the same: D3D11 and D3D12 use the adapter index. SecondaryFrameworks.DxVa, the D3D9 path, is not in that check, so a Windows QSV session on DXVA gets DRM-node handling it cannot use. D3D12 is probably not something QSV filtering here should route through the Windows helper. The fix is to route DxVa and D3d11va to the Windows helper, drop D3d12va, and change the comment to "D3D9 and D3D11".

Other QSV encoders (H.264, AV1) probably have the same check and still need a look. A test should check that DxVa and D3d11va reach the Windows helper. It should also check that D3d12va now takes the DRM-node branch.